The pump posing code keeps three static arrays for the back under opaque names: BB for the Spine, Chest and UpperChest transforms, BW for each bone's share of the forward bend, and BSnap for their local rotations before any trial bend. Anyone reading the hip-lock and bend logic has to work out what those letters mean, and a sibling file carries the same arrays under the same short names. I'd like the three arrays renamed descriptively in both places, consistently, with no change in how the pose is computed, so the bend code reads on its own.

Today Apply fills BB[0..2] with the Spine, Chest and UpperChest bones from the animator. Only Spine is required: the early return checks BB[0] with the hips and arm bones, while the other two slots may be null and are skipped wherever they are touched. After the hip-lock slerp, each slot's local rotation is copied into BSnap, or identity if the slot is null. The bend routine near the top of the file restores every non-null back bone to BSnap, and if degrees is nonzero it turns each bone in world space by degrees times BW[i] about the given axis. Apply also wraps each back bone with PumpBones.Begin and PumpBones.End alongside the hips.

Nothing is broken. The problem is readability. BB, BW and BSnap say nothing about their contents, and the sibling file has the same three fields with the same names. That file has doc comments explaining them, but the comments still have to translate the abbreviations. I'll call them BackBones, BackShare and BackSnap. "Share" fits better than "weight" because the values 0.4, 0.35 and 0.25 add up to 1 and split one requested angle down the back. The documented upper-chest-gets-the-full-angle behaviour depends on that.

I considered folding the three parallel arrays into one small struct holding bone, share and snapshot, or passing the bones into the bend routine as parameters instead of sharing static scratch slots. Either would change structure and call signatures, and the static slots are deliberately shared between Apply and the bend routine across many trial calls. A straight rename keeps the change purely cosmetic and easy to review. A restructure can come later if it is wanted.

Every use has to move together. That covers the declarations and both loops in the bend routine, the three assignments and the null guard at the top of Apply, the Begin and End loops, and the snapshot loop after the hip lock. The sibling file needs the same edits, including its comments that mention BB and BSnap by name ("resets the back to BSnap", "fills the shared BB slots"), so the prose matches the new identifiers. The fields are private static, so probably nothing outside these files refers to them. A search of the project for the old names is still worth doing before calling it finished.

There are no behavioural edge cases to handle, but the existing ones must come through untouched. A rig without Chest or UpperChest must still skip those slots in the restore, the bend, Begin/End and the snapshot. A missing Spine must still return early before any bone is moved. The order of operations must stay exactly as it is: hip-lock blend, then snapshot, then trial bends, then End. The share values must keep their order so that index 0 still maps to Spine.

For testing, the build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that for the same animator state, grips and weight, Apply gives identical bone rotations and hip position before and after the rename. It should also check that a rig with null Chest and UpperChest still poses without error and bends only the Spine, by its share of the angle.